The three paging lists for reprint requests (request list, verification queue and report) decide whose kiosks to show from the `userId` in the query string, and they answer callers who are not logged in at all. The lists should answer only logged-in users with one of the app's roles, and on the web path they should identify the caller from the login token instead of a query value. The SSO path and existing scoping rules should keep working. The tests should cover this, along with ordering by submission date and users who have no branch.

Today each `GetDataPaging` has no authorization attribute. On the web login path it looks up the user by `param.userId` (upper-cased in two places, compared as-is in the verification queue) together with `param.emailUser`. In the report controller's path without an email, it looks up the user by `param.userId` alone to detect a verifikator. The result is that whatever `userId` the query names decides the scope, and nobody needs a token to get it. The tests I'm about to rewrite reflect this. They send `userId` for web users through the shared anonymous client `c`.

The fix in the controllers is to add the role-restricted `Authorize` attribute. It goes on the two actions and on the report controller class. Then the web path reads the `user_id` claim instead of `param.userId`, falling back to an empty string. I'm keeping `emailUser` in the lookup, so a mismatched email still resolves to no user. I'm not touching the SSO branches, which still take `userId`/`kantorId` from the query. Those only need a valid token now. I could have dropped `userId` from the view models, but SSO still uses it, so I'm only changing where the web path reads it from.

In this test file I need a way to log in as a specific seeded user. `app.ClientAs("user")` gives a generic token, which is fine for the SSO calls. For web calls, though, the claim has to match the user row being tested. So I'll add a small helper. It posts the user's email and the password "x" that `User` stores to `api/Auth/login`, then sets the bearer header on a fresh client. Each web-path assertion then drops `userId` from the query and uses the matching client. For the report, the verifikator case becomes `loginType=web` with no email, sent as that verifikator. That exercises the claim-based lookup in the email-less path.

Every list test should also first check that an anonymous call through `c` gets 401. Beyond that, I want to cover a user with no branch. `User("user")` without a branch should see an empty list in the request list and the queue, and `recordsFiltered` of 0 in the report. That rules out an empty branch matching everything. The error cases need tokens too, or they would just become 401s. The request list call with `loginType=web` and nothing else should still produce the 500 with "Terjadi kesalahan internal pada server.". The queue call with no parameters should still produce 400. Both go through authenticated clients.

Ordering is the other weak spot. The request-list test currently relies on `DateTime.Now.AddHours(-1)` versus now to decide "newest per form". I'll give the rows fixed dates in 2026, so the "lama"/"baru" pair and the rows in other kiosks have a known order.

With those dates in place I'll pin ordering by `pengajuan_at_text` ascending in all three lists. I expect the B-before-A order for the admin views in the request list and the queue. In the report I expect E-before-A for the branch user. The existing search, paging, status and location assertions for admin stay as they are, only now sent through the admin's own client.